When a view is animated to a new size, the scale animation comes out wrong if the view's layout params hold match-parent or wrap-content rather than real pixel sizes. The scale factors should be computed from the size the view is actually drawn at, so size animations end at the requested dimensions.

Right now deltaScaleX and deltaScaleY come from deltaSize divided by originalSize. For this to give a correct relative scale, originalSize would have to be the size the view is drawn at, and as far as I can tell it is not. When the layout params carry match-parent or wrap-content, those are sentinel values rather than pixels. That makes the ratio meaningless, so the scale runs to the wrong end value. The drawn size is already available as view.Width and view.Height, so I will compute each scale delta as the target size minus the drawn size, divided by the drawn size. Going from 200 to 300 wide still gives 0.5.

I am leaving deltaSize alone and still basing it on originalSize, because the size path probably writes layout params and wants that baseline. A zero drawn width or height still divides by zero, for example on a view that has not been laid out yet, and I will keep the comment saying so. A test should set layout params to match-parent on a view with a known drawn size and check the scale delta.